The CSV export routines name their StreamWriter "velletiaWriter". The name is unclear and tells a reader nothing about what the writer produces. Every exporter that writes the id/x/y/z CSV files should use a name that plainly says it writes CSV, so the code is easier to read and maintain.

In this exporter, the using block wraps pReprojectedFeatureClass and opens a StreamWriter on sExportFile under the name velletiaWriter. It writes the fixed "asset_id,x,y,z" header. Then, for each record, it writes the contents of aoBuilder followed by a newline. The name velletiaWriter has no clear meaning, and the comment beside it talks about outputting a fixed header of id and coordinates. I'm renaming the variable to csvWriter. The header text, the InvariantCulture conversion, and the order of Write and WriteLine all stay exactly as they are. The behaviour doesn't change.

The same odd name appears in the sibling exporters: the elevation/parent_asset_id one, the status/state one, and the geometry-type switch that writes bends or centroids. I'm renaming it in all of them so they stay consistent, including the Flush calls. Nothing outside each using block refers to the local, so the rename is purely textual. A compile should confirm that no reference was missed. For a test, exporting a small feature class should still produce byte-identical CSV output, header and rows alike.